The app-data and photo paths are built with hard-coded backslashes, so on a platform whose separator is not a backslash the phonebook data and photo folders end up at wrong, malformed locations. Paths should follow the host platform's separator so storage and photo lookups work everywhere.

Today APPDATA_DIRECTORY is the LocalApplicationData folder with "\VELLETIX\phonebook\" glued on as a literal. The photo sync in worker_DoWork then appends "photos\" to it. The form that loads entry photos builds the same "photos\" path for File.Exists and Image.FromFile. Everything works only where backslash is the directory separator. Anywhere else, those strings become one odd file name, not nested folders. I'll build the base with Path.Combine over the three segments and then add Path.DirectorySeparatorChar. That keeps the documented contract that the value ends in a separator, since callers append file and folder names directly.

Rewriting every caller to use Path.Combine would be cleaner. But it touches more call sites and breaks that contract, so I'm keeping plain concatenation. Only the photos segment swaps its literal backslash for DirectorySeparatorChar, both in the sync worker and in the photo lookup. Other callers that append backslash paths to APPDATA_DIRECTORY probably still need a look. A test should pin that APPDATA_DIRECTORY ends with the separator and contains no hard-coded backslash on non-Windows hosts.